The services test class has grown tests that mostly repeat ground covered by other suites, and several of them change shared backend state while they run. One signs in again with a fresh token. One places and closes a real EURUSD order, which moves the account balance. One pushes the GBPUSD price and creates an alert. These tests make the run slower and let one test disturb another. The services class should keep only its distinct checks, such as the token refresh and the trade rejection path, so the suite stays focused, quicker and more predictable.

The services test class exercises the stack end to end against the test backend, and three of its tests do heavy, state-changing work.

The sign-in test first tries a wrong password by account number, then a wrong email. It asserts the server's messages "Invalid account number or password" and "Wrong email or password". It then logs in again and checks that AccessToken changed and that CurrentLogin and GetAccountsAsync report TheApp.Login. That re-login swaps the token that every other test in the shared fixture relies on.

The order test places a 0.01-lot EURUSD buy over the SignalRService hub, waits for OrderOpened and OrderClosed by comment tag, and reconciles the dashboard balance against profit, commission and swap. It also checks the history. The alert test reads the GBPUSD bid, creates an "Above" alert 1% higher, and moves the backend price across it through app.Backend.SetPrice. It waits for a "price_alert" inbox item, then restores the price and deletes the alert in a finally block.

All three share one fixture with the rest of the suite, and each one mutates something global: the session token, the account balance, or a quoted price. The order test computes an expected balance from a value it reads before the close. It then polls until the dashboard matches within 0.005. It probably races with any other test that trades or books balance operations in the same window. The alert test's cleanup covers a failure between SetPrice and the finally block too, since the finally block still restores GBPUSD, but until then GBPUSD stays displaced while other tests run. These are the costs I want to drop.

I am removing these three tests outright rather than hardening them with locks or per-test backend resets. Hardening would need new isolation machinery in TheApp, and the behaviours they check very likely have coverage elsewhere. The trading-hub round trip and the history booking seem to be exercised by the markets tests, which already close a sell order through the same hub. Login and alerts probably have their own UI-level tests. I still need to look and confirm that the wrong-password messages, the balance booking after a close, and the alert push to the inbox are each asserted somewhere. If one is not, the thing to do is move that assertion into a suite that owns the behaviour, not keep the duplicate here.

What stays in this class keeps its meaning. The token-refresh test still calls SignedIn and checks that a call succeeds after expiry. The rejected-trade test still waits for a "Trade rejected" dialog carrying "Volume is missing". The Waiter, Within and Tag helpers stay, since other tests still use them. After the removal I should check that the remaining imports and helpers are all still referenced, so nothing dead is left behind.

The same pass applies to the sibling suites. In the chart tests, the separate risk-sizing test duplicates the ticket test, so its "Set a stop loss first." and "Risk % and account equity are needed." checks belong in the ticket test. The 0.01 minimum-volume check moves there too. The social stats test should assert real own-trade counts and the win rate rather than accept either HasOwnStats or OwnStatsNone. Pure row-formatting tests that add little can go.

For verification, the whole suite should pass in a single run with these tests gone. The rejected-trade test should still pass, since its outcome matches its own tag and its dialog no longer has to coexist with a live order from a neighbouring test.